Two things go wrong in the MDI main window. When the user switches between several application-1 child windows while the shared application-1 dialog is open, the newly active child and the global reference do not reliably point at that open dialog, so the dialog can act on the wrong window. Also, toggling the status bar from the forms menu shows and hides it, but the menu entry's check mark does not follow. Both should stay in sync with what is actually on screen.

In the child-activation handler, the code only redirects and reloads the shared dialog when the active child is an Anw1.ANWENDUNG1 and MDIGlobals.Anw1_Dialog is already set. Nothing re-reads which ANW1_DIALOG is actually open. So the new child's A1Dialog field may stay null or stale, and the global may be out of date. The simplest reliable source of truth is Application.OpenForms. I'll take the first open ANW1_DIALOG with OfType/FirstOrDefault, which needs System.Linq, and assign it both to the child's A1Dialog and to MDIGlobals.Anw1_Dialog before the existing check runs. If no dialog is open, both become null and the existing branch is skipped, which is what I want. If more than one dialog were open, FirstOrDefault would simply pick the first, so I should probably confirm elsewhere that only one can exist at a time.

For the status bar, case 3 flips StBar.Visible and saves it into StBarAnzeige, but leaves the menu check untouched. I'll chain the assignment so that FormenMenueItems[3].Checked takes the same value. I'm assuming index 3 is the status-bar entry, because it matches the case number, but that is worth checking. A test should switch between two ANWENDUNG1 children with the dialog open and with it closed. It should also toggle the status bar twice and confirm the check mark matches visibility each time.